Several guild tests set up the player's account level, gem count and bag by writing straight into the client's in-memory singletons (UserInfo and ItemInven). This skips the path the real game takes: the server sends User_Info and Item_Inven, and the client stores what it receives. The tests then check only the UI logic on top of state that was hand-placed, and they break or mislead if that storage changes. The guild creation and boss feeding tests should get their account and bag data from the fake server, so they exercise the same flow as in play.

Today CreateChecksLevelGemsAndNameThenAsksForTheGuild grabs UserInfo.Instance.UserInfoData and sets accountInfo.level to 9, then 10, then gem to 500 between taps. CreateRefusesLongNamesAndShowsEachFailure sets gem to 500 the same way. The two feed tests replace ItemInven.Instance.ItemInvenData.item with an array holding one ItemInfo. None of this goes near the network layer, so the handlers that parse User_Info and Item_Inven are never run by these tests. A bug in those handlers, or a screen that refreshes only when the message arrives, would go unnoticed.

The test class already holds a fake server that can push messages, and TestScene.RunUntil waits on a condition. So the natural fix is to push the same payloads the real server would send and wait until the singletons reflect them. I want two small helpers on the test class. One pushes User_Info with a nested accountInfo.level and a top-level gem, then waits for both values to show up. The other pushes Item_Inven with an item array and waits for the bag to hold its entry. Each helper asserts that RunUntil returns true, so a parse failure shows up as a clear failed wait and not as a confusing UI assertion further on.

Another route would keep the direct writes and only add a push somewhere. That leaves two sources of truth and still lets a test pass with a broken handler, so I drop it. I also keep the JSON built by string concatenation, because the payloads are tiny and a serializer would hide what goes over the wire.

There are a few edge cases. The wait condition must match the exact values pushed. If it only checked that a change happened, the second call (level 10, gem 0) could race against stale state. Since level goes from 9 to 10, the condition is easy to tell apart. For gems the first two calls both use 0, and the wait on level still pins the step. The bag helper waits on item.Length == 1, which fits these tests because each one pushes a single item. It does not check the table id, so a leftover one-item bag from the earlier state could satisfy it early. Each test opens fresh through OpenQuest, so this is probably fine, but it needs a look if a test ever pushes twice. In CreateRefusesLongNames I now also send level 10. The old version never set a level, so it relied on whatever the default was. Sending it explicitly makes the test stand on its own, since creation is gated at level 10.

Nothing else in the file needs to change. The taps, the messages checked ("A guild can be created from account level 10.", "Not enough gems. Buy gems?") and the shop check stay as they are. The User_Info and Item_Inven handlers have to accept these partial payloads without the other fields, and I should confirm that before relying on it.

The tests should pin down that the level gate, the gem check and the food lookup all read values that came through the message handlers. They should also show that the wait for that data succeeds before any tap happens.